In the character indexers, elements of goLists and objsList are GameObjects, but the code still calls .gameObject on each one. That call is redundant noise. I'd like these lookups simplified to read the element directly, with no change in behaviour, so the code is clearer and consistent with the other managers being tidied up.

In each indexer block, when number is not zero, the code takes goLists[number-1].gameObject (or objsList[number-1].gameObject in the animation case), decrements number, and then uses the object's name as the key into CharacterStructDic or AllAnimDic. Because the lists hold GameObjects, .gameObject on a GameObject just returns the same instance, so the extra hop adds nothing. Dropping it is a purely cosmetic simplification. I'm not changing the lists to hold Transforms or components, because the rest of the code only needs the GameObject and its name. The same pattern shows up in the hair, bone and glasses managers, so I'll update those in the same sweep to keep them consistent.

One edge case is worth checking. If an element has been destroyed, Unity's GameObject.gameObject just returns the same instance without throwing, and go.name throws afterwards, so null or destroyed entries fail at roughly the same point either way. The number-1 indexing and the decrement order stay untouched. A test only needs to confirm that the character name resolved for a given index is unchanged and that the dictionary lookups still succeed.